In the join scripts, each tile raycasts right or down to find its neighbour and stores the hit and its distance in static fields. When a ray misses, for example because the neighbour has moved away, the distance field keeps the last hit's value. Code reading these distances then thinks the tile still has a neighbour close by. After a miss, the distance should clearly say "nothing there", so a stale distance is never mistaken for a live one. The stored hit may keep its last value. The fix should apply to every tile's right and down rays.

Each named tile ("t", and similar blocks for the other names) declares a local RaycastHit and casts from v, either right or down. On a hit it copies the hit into a static RaycastHit field and hit.distance into a static float. It then draws a one-unit debug ray. With no else branch, nothing is written on a miss. After that it stores this.transform in the matching M field whether the ray hit or not. So after a miss, HtR, DtR and the rest of the static fields still hold whatever the last hit left, or 0 and a default hit if the ray never hit. The existing comment says so openly. Any reader comparing a distance against a join threshold will see an old, small value and think the neighbour is still next to it.

The fix is to give each raycast an else branch that writes Mathf.Infinity into its distance field. Infinity suits this well. A check like "distance below some threshold" fails for infinity without any special case, and no real hit can produce that value. I thought about also resetting the hit field to a default RaycastHit. But the hit struct is less likely to be compared numerically, and a default hit has a null collider and a zero distance. Readers might act on that just as wrongly. So I leave the hit fields alone and only make the distance carry the "missed" signal. I also don't want to add a separate boolean per tile, because the code already has three fields per direction per tile, and adding a fourth is noise.

Some edge cases. Before a tile's first cast, its distance is still the field default of 0, so "never cast" and "touching" still look the same. Only a miss is fixed. The transform field is still written every frame, so a non-null M field still says nothing about a hit, and the comments that say this stay true. The debug ray is still drawn only on a hit.

This pattern repeats in every block here and in the sibling join scripts that keep the same per-tile fields. They all need the same else branch, and their comments and summaries need rewording. The current wording claims the hit and the distance both persist on a miss, but after the fix only the hit does. Code that reads these distances probably needs a look too. Anything that divides by a distance, subtracts distances, or prints them could behave differently with infinity. Anything that checks for exactly 0 to mean "no neighbour" is also worth checking.

A test should place a tile with a neighbour, run a frame, and check that the distance is finite and equals the gap. Then it should move the neighbour out of the ray's path, run another frame, and assert the distance is positive infinity while the hit field still holds the earlier collider. A third case is a tile that never hits: its distance should become infinite after its first cast, not stay at 0.